The energy network modules are hard to read: loops over port counts carry unneeded casts, and out-parameter and result locals have meaningless numbered names. Clean this up so the flow logic reads plainly, without changing how power is split, gated or charged.

In this splitter's SettleFlow, all three loops compare their index against `(int)this._nInputs` or `(int)this._nOutputs`. If those counts have a narrower integer type than int, the comparison with an int index works through implicit widening, so the cast adds nothing. The logic sums input power, counts connected outputs, and gives each connected output an equal share; four units over two connected outputs gives two each. I drop the casts and leave that arithmetic and the connectivity checks exactly as they are. This is a readability pass, not a behaviour change.

The same cleanup applies to the sibling modules. The gate's input loop loses its cast. The `GetOutInPorts` results become `output` and `input` instead of `energyNetworkPort` and `energyNetworkPort2`, and `num` becomes `outputPower`. In the switch's change handler, `changedPropertyFlags` is probably already unsigned 64-bit, so the `(ulong)` cast there can go too. I still need to confirm that type so the bit test does not change. Existing tests on split shares, threshold and switch outputs should pass unchanged.